Every transport in TPManager has to implement the four touch-event control calls: querying and setting the enable state, and registering and deregistering a notify handle. Right now at least two transports carry identical copies of that code. Any fix to this logic has to be made several times, and a new transport has to copy it again. The behaviour should live in one place and be the same for all transports.

The base class declares GetTouchEventStatus, SetTouchEventStatus, RegisterTouchEventNotify and DeregisterTouchEventNotify as abstract. Its summary comment says the per-slot TouchEventEnable and TouchEventTargetHandle arrays exist for the overrides. Both transport overrides do the same thing. They look up the device's MyThread with GetDeviceThread(unique) and find its slot through Array.IndexOf on mythread. Then they write the value both to the slot array and to the thread. Deregister sets a HandleRef with a null wrapper and IntPtr.Zero. Nothing in these bodies is transport-specific, since they only touch base-class state, so the abstract contract adds nothing. I make them concrete in the base class and update the comment. I keep them non-virtual because no transport needs to differ.

Edge cases stay as they are. An unknown unique gives a null thread, so IndexOf returns -1 and the setters return false. The getter reports false with enable set to false. The transports lose their overrides. One of them no longer needs System.Runtime.InteropServices, so I drop that using. In the base I write System.IntPtr.Zero in full. I should check for any other subclass that still uses override, because that would now fail to compile. Tests should cover the round-trip of set and get for the enable flag, that both the slot array and the thread get updated, that deregistering leaves a zero handle, and the false returns for an unknown device.